The environment panel test only checks that each property grid has some selected object. It would still pass if the grid were showing a copy instead of the scene's live HDR, SSAO or scattering settings. The test should prove that edits made through the grid reach the scene's actual settings.

Right now the test takes the content of the `gbdcEnvironment` drop for a given panel, finds the CheckBox, and asserts only that the PropertyGrid's SelectedObject is not null. That says nothing about whether the grid is bound to the real settings. A grid pointed at a detached copy would pass, and the user's edits would silently do nothing. To close that gap, I take the edited object and use TypeDescriptor to find the first writable float property. I set it to 0.5f through the PropertyDescriptor, the same way the grid writes values.

Then I read that property back from the scene's own settings objects: `Scene.GetHDRCompositor().GetSettings()`, `Scene.GetSSAOCompositor().Settings` and `Scene.GetScattering().Settings`. I index them by `panel` and assert the value is 0.5f. This assumes the panel order is HDR, SSAO, scattering, which probably matches how the drop containers are built, but I should check. It also assumes each settings type exposes at least one writable float property; otherwise `First` throws.